The side portal's exit placement and wall-penetration check borrow values from constants that mean something else. The horizontal clamp that keeps the exit inside the arena uses the vertical wall-check offset, and the padding on the overlap test that decides whether the player landed in a wall uses the HP cost percentage. Tuning the HP cost or the Y offset therefore silently changes where players exit and how eagerly they get pushed out of walls. Portal behaviour should use its own fixed horizontal margin and wall-check padding, unaffected by those unrelated settings.

Right now the safety pre-check and TryWrap both clamp the exit X with Mathf.Clamp between xMin_ + WALL_CHECK_Y_OFFSET and xMax_ - WALL_CHECK_Y_OFFSET. That constant's name says it is a Y offset for wall checks, so using it as a horizontal inset is coincidental at best. Worse, the wall check after teleport pads the player's radius with HP_COST_PERCENT in Physics2D.OverlapCircle. That is a damage tuning value, and it leaks straight into collision geometry: a larger HP cost makes the overlap circle fatter and triggers FindSafeExit more often, a smaller one lets players sit closer to walls.

I want these margins decoupled with explicit values: 0.2f for the horizontal inset on both sides, and 0.1f extra on top of the collider radius for the overlap test. I'm using literals here rather than inventing new named constants. Reusing the existing constants, the way the code does now, is exactly the trap. The Y clamps already use an inline 2f, so inline margins match the local style. The pre-check and TryWrap must use the same X margin. Otherwise the pre-check could approve a position that TryWrap then moves, and the wall check would run against a different point than the one the player actually reaches.

Edge cases: if the arena were narrower than 0.4f the clamp bounds would cross, but that applies equally with any margin and isn't realistic. The radius fallback of 0.5f when there is no CircleCollider2D stays as is. I should still check whether WALL_CHECK_Y_OFFSET and HP_COST_PERCENT are used elsewhere for their real purposes and leave those uses alone.

While in the OOB handler lookup, I'm renaming the local `player` to `playerID`, since it holds an ID, not a Player, and the comparison with ownerPlayer.playerID reads clearer. A test should pin that a wrap from a far edge lands within 0.2f of the opposite bound. It should also check that changing HP_COST_PERCENT does not alter whether a position near a wall counts as penetrating.